The report designer cannot reopen a stored report definition as a design. Today the saved definition, with its columns, grouping and data source, never comes back to the designer in the form the designer edits. The database tests also do not show that designer columns survive save, export, delete and import. In particular, sort direction and aggregate need checking. I want the server to hand back a stored definition as a filled-in design, owner included. I also want a database test that proves the round trip. The test module's repeated rewriting of the connection config also needs to stop, because it disturbs the settings file watcher.

The database tests in this class each call prihlas(). That helper builds PostgreSQL connection parameters and rewrites CYVETODb.config.xml on every call with FileMode.Create, then logs in through cLogin. That was harmless while few tests called it. Each write is picked up by whatever watches the settings file, though, and a second write can collide with that watcher still reading the first. Adding another test makes this more likely. So I am guarding the write with a static flag, nastaveniZapsano, so it happens once per test run. The parameters are the same on every call, so writing once loses nothing. I am adding a Czech comment explaining why. The rest of prihlas(), the login request, stays as it is.

The real need is on the reports side. The designer works with IReportDesign, but nothing on the server fills a design from a stored cRDReportDefinition. I am adding a plain serializable ReportDesignData class implementing IReportDesign. It copies via PropertiesCopier, so the server can return a design without sending a live business object. On cRDReportDefinitionSingl I am adding CopyReportDesign. It calls reportDefinition.Copy(reportDesign), and when the target is ReportDesignData and CUzivatel_id_vlastnik is not null it also sets Owner. A second method, NactiReportDesignZDb, takes an RDReportDefinitionDBObjects bundle: a definition plus unsaved columns, groups and source. It puts whichever of those are non-null onto the definition before copying. That lets a caller, such as an agenda list, build a design without saving first.

Both methods need the usual static wrappers on cRDReportDefinitionSingl_Proxy, in the OnlyOneProxy / CallProcedure.Invoke style. Tests and clients then go through the same path as the other report calls like ExportReport and ImportReport. I prefer that to calling the Singl class directly in the test. The owner only goes into ReportDesignData, not any IReportDesign. The interface has no owner, and I don't want to widen it just for this.

The test should cover the whole path. It builds a cRDReportDefinition with Jmeno, Nadpis "Prehled uzivatelu" and Dispozice "S". Columns are set through the IReportDesign interface, so the designer's mapping is exercised: one cRDColumnDefinition on "login" with SortDirectionEnum.DESC and AggregateEnum.Count. I also add one cRDGroupDefinition on "jmeno". The test saves, exports by id, hard-deletes, and imports. It expects exactly one protocol row, then reloads by the same id.

The assertions pin down the stored encodings. They check that the loaded column's Razeni is "D" and Agregace is "C", and that the single group's NazevDb is "jmeno". Those letter codes are what the designer mapping must write, and export/import must keep them. Finally, CopyReportDesign with a fresh ReportDesignData must give back the title, and a single column whose SortDirection maps back to DESC. That checks the reverse mapping from stored codes to enums. The interface import for IReportDesign and IColumn has to be added to the test file.

Edge cases: the delete-then-import order means import must recreate the definition under its original id, otherwise ClientLoad(id) fails. Assert.Single also catches duplicated children after import. I am not asserting Owner here. Whether the saved definition has an owner set probably depends on the logged-in user, and testing the title and the column's sort direction is enough for this path.